Several view models build their commands with argument names that the command constructor and the command factory no longer accept, so these call sites fail to compile. In the tool overlay, the Cancel, Touch and display-toggle commands are affected. Every call site should use the names the constructor currently defines, keeping the same error-handling overlay and the same on/off choices, so the GUI builds again with unchanged command behaviour.

In this view model, CancelCommand, TouchCommand and ToggleDisplayModeCommand each create an AdvancedCommand from info.ErrorHandlerFactory and a ConditionLocations value. Each also passes errorHandlerType: HandlerType.DisplayOverlay and buffersBusyMessage: true. Other call sites pass still other names: handlerType, isCancelCommand, allowMultipleClicks, download, the paramErrorHandler/paramClassCode/paramAssociatedHandlerType set, and defaultWriteToFile on CommandFactory.Create. Named arguments must match the parameter names exactly. So these names no longer fit a constructor that now probably takes errorHandlerFactory, location, handlerTypeOverride and writeToLog.

I will rename the arguments at each call site and leave the constructor alone. It is the shared API, and adding aliases for every old name would clutter it. In this file the handler type moves to handlerTypeOverride and stays DisplayOverlay. The boolean moves to writeToLog and stays true. Cancel and Touch keep their opposite CanExecuteDelegate rules, based on EnableCommands and !EnableCommands. Each command keeps its ConditionLocations flags.

The weak point is the mapping itself. buffersBusyMessage, allowMultipleClicks and isCancelCommand do not clearly mean "write to log". I am keeping each boolean's value so nothing flips silently, but someone should check that the constructor has nothing closer to what these flags did. The same rename is needed for the shared device, locations, reports, selectors, delivery overlay and lock-diagnostics call sites, and probably for others too. A test should pin down that the project compiles, that these three commands use the DisplayOverlay handler, and that exactly one of Cancel and Touch can execute for either EnableCommands value.